On a court docket, picking a Primary Clerk (or Secondary Clerk) from the users list stores the clerk on the hearing, but the clerk button doesn't show who was picked. The button should name the chosen clerk so staff can see the assignment at a glance.

Right now the PrimaryClerkID and SecondaryClerkID setters only call SetValue, so the stored ID changes but PrimaryClerkDisplayName and SecondaryClerkDisplayName, which the docket's clerk buttons probably bind to, are never refreshed. The picked clerk gets saved, yet the button still shows its old text. I'll have each setter also set its display name, resolved through a small private helper that looks the party up in the cGlobal PartyUsers collection and returns its DisplayName. I'm keeping this in the business object rather than having the form fill in the text, so every caller that sets a clerk ID gets a matching name.

Edge cases: an ID of 0 or less means no clerk and should give an empty string. GlobalClass may not be a cGlobal, or the ID may not belong to any user. Both cases must also give an empty string rather than throw. The test picks the current user through btnPrimaryClerk, then checks that tblEvent.PrimaryClerkID holds that user and that the button text equals the user's DisplayName.